In NotificationsView.Refresh, the sync state is held in a one-letter local named `n`. That makes the digest condition and the notification list lookup harder to read than the code around them. The name should say what the value is, and the behaviour must not change.

Refresh reads `_svc.Sync` into a local called `n`. It uses it three times: twice to decide whether the digest card is shown (PhonePro is set and Digest is non-null), and once to get `Notifications.Items`. The letter `n` reads like "notification". Near lines that deal with notification cards and items, that is misleading, because the value is really the sync state. I'll rename it to `sync` and update all three uses. Nothing else in the method changes, and `d` stays as the pattern variable for the digest.

This is part of a broader tidy-up across the views: shorter type names, dropping needless casts, and clearer local names. No logic moves, so I'm not adding a test. Existing checks that the digest slot empties when PhonePro is off, and that the list fills from `Items`, should pass unchanged. I should confirm the new name doesn't shadow another local named `sync` later in Refresh.